The system-information code in the HIDSP15 form is hard to read. In the touch-capability check, the two values read from GetSystemMetrics are called PointAPI and PointAPI2, which say nothing about what they hold. The processor-width query keeps its result in a variable called maker. The OS-info helper builds a string into a temporary and then returns it. I want these names to say what the values are and the helper to be simpler, without changing any text shown to the user or any branch logic, so the hardware checks are easier to maintain.

GetTouchAbility reads SM_MAXIMUMTOUCHES into PointAPI and SM_DIGITIZER into PointAPI2. It then tests bits of the digitizer value. If the low byte has neither of the 0x03 bits set, or has no 0x80 bit, it reports "Touch Device is not Ready". Otherwise a 0x40 bit gives "N Points Multitouch", where N is the touch count. Otherwise a 0x01 bit gives "Integrated touch is Ready". The names hide which value is the count and which is the flag word, so a reader has to look up the metric constants to follow the branches. I'll rename them maxTouches and digitizerFlags.

The bit expressions stay exactly as they are. That includes the redundant & 0xFF masking and the mix of == 0 and > 0 comparisons. Tidying them is tempting, but doing it here would mix a behaviour question into a rename. Each use has to be updated consistently: the condition, both else-if tests, and the ToString() that builds the label text.

In the OS-info helper, the getOSInfo local only holds the string.Format result before returning it. Returning the formatted string directly is equivalent, and it drops the stray blank lines too. The MyComputer instance stays because the format still needs Info.OSFullName. In the processor query, maker starts as "32 bits", becomes "64 bits" when any Win32_Processor reports AddressWidth "64", and the loop breaks. Renaming it addressWidth matches the property it reflects. The strings, the early break and the default are unchanged.

Every change is local to its method, so no callers are affected. There is no behaviour to pin down beyond what existing checks already cover. If anything, a test should confirm that the label strings and the "32 bits"/"64 bits" results come out exactly as before.